The joystick hotkey configuration loader needs to keep working now that the app-data folder lookup is moving out of GlobalConsts into the UI utility layer and other namespaces are being reorganised. Per-device config files should still be read from and written to the same folder under app data, and the hotkey command builder should still come from the service locator.

This class builds each device's config file path from the app-data folder plus CONFIG_FILES_FOLDER, swapping characters matched by _filenamePattern for underscores and appending CONFIG_FILE_EXTENSION. createConfigPath makes that folder. Both call GlobalConsts.GetAppDataFolderPath(). parseCommands gets its HkCommandBuilder through DependencyInjector.ServiceLocator. The app-data lookup is moving to ConfigurationStorage in the UI utility namespace, and many files are gaining a using for DRAREREX.Framework.UI.Utility. Once that namespace is in scope, the bare name DependencyInjector probably becomes ambiguous, which is likely why another file adds an explicit alias.

Here I qualify the names relative to the enclosing DRAREREX.Framework namespace: UI.Utility.ConfigurationStorage for the folder lookup and Utility.DependencyInjector for the service locator. An alias or an extra using would add more names that could clash. Only the source of the base folder changes, not the folder name, the filename rule, or the extension. A test should check that getConfigFilePathForDevice, for a device name containing characters the pattern replaces, still produces the same path under the app-data folder, and that parseCommands still resolves HkCommandBuilder.